When a page is fetched through the JavaScript renderer, there is no way to give a page extra time after the renderer reports it ready. Sites that keep filling in content after that point come back incomplete. A project's crawl settings should be able to set a wait after rendering. When no value is set, behaviour should stay as it is today, with no extra wait.

Today UniformResponse builds its RenderGetOptions with a long positional constructor: the URI, the output mode, the render timeout, a literal true for minimized, rootRequest for clearing the profile, and then the user agent, authorization and X-Auth-Token headers. A post-render wait would make that call longer still, and positional booleans and timeouts are easy to mix up. So I plan to switch to an object initializer with named members, uri, outfile, timeoutRequest, minimized, clearProfile, userAgent, authorization and xAuthToken. I will set timeoutPostJsRenderedReady from settingsObject?.JavascriptTimeoutPostRendered and fall back to 0 when there are no settings. That keeps the default at no extra wait. The RenderGetOptions type probably has to change as well so it exposes settable members.

The client's GetResult probably gains a second parameter, so the plain-HTTP path now passes null, and SiteRoboto needs the same edit. Code that uses Welbetor.Crawler needs a using directive. A test should check that a setting of 0 or null produces no post-render wait, and that a configured value reaches the options unchanged.